The item select window crashes when it lays out item bars in the branch that runs while no equipment list packet is held, which is always the case after InitMsgWnd. Those bars should show without error, with their E-mark hidden when no packet says an item is equipped.

Right now, in the else branch of the bar setup in ItemSelectWindow, I call Array.FindIndex on m_EqListPacket.avatarItemList to decide whether bar.Emark is enabled. The comment already says this branch runs only when m_EqListPacket is null, and it always is after InitMsgWnd. So the member access throws a null reference before Emark is set or the bar is activated. The effect is that bars never appear in that path.

I want a null check before the lookup. When there is no packet, I fall back to -1, which the existing idx >= 0 test turns into a disabled Emark. Returning early or skipping the bar would be wrong, because the bar still has to be activated. If a packet is present, the lookup stays as it is. I also need to reword the comment so it describes the guard. A test should open the window through InitMsgWnd with no packet and check that every bar is active with Emark off. If a packet holds a matching itemUniqueNo, that bar's Emark should still turn on.